Two problems in the voice app. When a recording fails (for example the device does not stop in time, or capture reports an error), the message says the audio was kept, but that file may be left without a proper final header and may not be playable. Also, starting a new recording right after stopping one can let the old background work touch the new recording's objects. Separately, after text is pasted, whatever the user had on the clipboard before is not really restored. Both failures should leave the user's data intact.

When recording stops, I start a Task.Run that waits on stopped, finishes the live session, disposes recordingWriter under a lock, and disposes capture in finally. Both are read from fields when the task runs, not when it is started. If the user starts another recording before the task gets there, the fields already point at the new writer and capture. The old task would then close the new recording and leave its own open. So I take local copies of recordingWriter and capture before Task.Run and use only those inside it, as the code already does for wavPath and liveSession.

The catch branch calls session.Finish and then shows "录音保存在" with the file path, but it never disposes the writer. When the wait times out, or stopped.Wait throws before the writer is closed, the WAV header is never finalized. I also dispose the writer in catch, under the same lock, so DataAvailable on the capture thread cannot write during the dispose. On the captureError path the writer is already disposed in try and gets disposed again in catch. I need to check that a second Dispose of WaveFileWriter is harmless.

In PasteText, Clipboard.GetDataObject returns a live view of the clipboard, not a copy. After SetText, "previous" already holds our text, so the later restore (probably somewhere after the paste) puts our text back. I copy every format from GetFormats(false) into a new DataObject before calling SetText, and skip any format whose GetData throws or returns null. previous stays null when GetDataObject returns null. A test should check that an existing text or image on the clipboard is back after a paste. It should also check that a forced failure mid-recording leaves a WAV file that plays.